Spawned rewards that grant a buff cannot be set up like ordinary spawned rewards. Their holder never receives its buff reward data and never listens for buffs being added, so it cannot react when the buff is applied. It should be created from the same inputs as a plain holder: item, reward, point, lifetime and end callback.

The buff holder has fields for `_giveBuffRewardData` and `_needEnd` and overrides `Clear`, but nothing ever sets the data or hooks it to the buff system. The base `SpawnRewardHolder` is getting a constructor that takes the pickup item, reward data, point, lifetime and end callback. So this subclass needs a matching one that chains to base. I type the reward parameter as `GiveBuffRewardData` instead of plain `RewardData`, so I can store it without a cast and a wrong reward type fails at compile time. The constructor also subscribes `OnBuffAdded` on `BuffController.Instance`.

I subscribe in the constructor, not in `Start`. That means the holder listens from creation even if `Start` is never called. I need to check that `Clear` unsubscribes, and that `BuffController.Instance` exists when a holder is built. `CreateSpawnRewardHolder` in the controller still always builds the base class, so it probably needs to choose this holder for buff rewards. A test should pin down three things: the stored data, that an added buff reaches the handler, and that nothing arrives after `Clear`.